The printing test only counts the pages in the PDF. It does not check that the text came out right. A print could clip or drop lines and the test would still pass. The Print dialog's page range also seems to have no effect: picking "Pages" with a from/to range still prints the whole document. I want printing to put every line of the editor on paper, once and in order. Choosing a page range should print only those pages. Both behaviours should be covered by the host test so that they stay fixed on Mono.

The present test sets 80 lines, accepts Page Setup, prints through the Print dialog, waits for a new PDF in the printer's output folder, and counts "/Type /Page" objects with a regex, expecting two. That says nothing about what is on those pages. The print handler it exercises measures and draws against MarginBounds. Mono draws printed text in points whatever the page unit is, so the layout and the drawing may not agree, and lines can vanish at page breaks without the page count changing. The handler also never looks at PrinterSettings.PrintRange, FromPage or ToPage, so a chosen range is ignored. The fix in the print handler works in points and skips pages before FromPage. The test has to pin both down by reading the printed text itself.

Since the test now prints twice, I am moving the print-and-wait step into a helper, PrintedPages. It takes the action that answers the Print dialog. It clicks Mprint, waits for a finished PDF (one containing "%%EOF") written after the call began, and runs pdftotext through the existing Shell helper. It then splits the output on form feeds, trims each page and drops empty ones. The old cutoff of Now minus one second has to become Now. Otherwise the second print could pick up the PDF from the first. Page text from pdftotext beats regex over PDF objects because it checks content rather than structure.

The first check uses 150 lines, "line 1" onward, so the text probably spans more than two pages. I join the printed pages, split them on vbLf with empty entries removed, and require exactly the original lines. That catches a dropped line, a duplicated line at a page boundary, and reordering. The second print finds the "Print range" group box in the dialog, checks the "Pa&ges" radio button, and sets every text box in that group to "2". That way I don't depend on which box is From and which is To. The result must equal just the second page of the full print. Comparing against pages(1) rather than hard-coded text keeps the test independent of fonts and margins. It also proves that the pages before the range were laid out but not drawn, because the second page starts at the same line.

The handler's page counter must reset at the end of each job, or the second print would start counting from where the first stopped. The test exercises this by printing twice in one run. The test is renamed to say what it now guarantees.